The closing lookup lists closings with both voucher type and voucher number set to zero, within a date range. Today it also returns closings dated the day after the chosen end date, so a range of the 1st to the 5th shows closings from the 6th. The range should cover exactly the selected days, whatever time a closing carries. Separately, typing in the results grid can fail when no cell is selected. It should keep working.

The query filters MCE.fechacierre with BETWEEN @fecinicio AND @fectermino. @fectermino is passed as a date one day after FecTermino, so that closings stamped at any time on the end day are caught. BETWEEN is inclusive at both ends, though, so a closing at exactly midnight on the following day also matches. The existing comment even says a 1 to 5 range matches 1 through 6. The fix is to keep the +1 day and make the upper bound exclusive: fechacierre >= @fecinicio AND fechacierre < @fectermino. I prefer this to dropping the AddDays(1d). If fechacierre holds a time component, comparing against the plain end date would lose everything after midnight on that day. The half-open range works whether the column is a date or a datetime. The comment beside the parameter needs rewriting to match. A test should check that closings at 00:00 and 23:59 on the end day are listed and one at 00:00 on the next day is not.

In dgvAyuda_KeyPress, dgvAyuda.CurrentCell.ColumnIndex is read unconditionally, so a key press with no current cell throws a null reference. That can probably happen on an empty result or after a reload. I fall back to the last remembered colum field in that case, so the search column stays what the user last used rather than jumping to a default.